The target-sorting code in this file still reads Warrior members that no longer exist: lane, info, isHero and healthRatio. The Warrior class now exposes these through other names, so the sort no longer builds. It should compile again and rank targets exactly as before.

The sort loop scores each target. It subtracts the rounded half-unit distance times ten, then adds the absolute difference between caster.lane and target.lane, then the WarriorInfo sortWeight and subSortWeight tie-breakers. After that come the hero and heroWeakest bands: 10000 is added for non-heroes, and heroWeakest also adds healthRatio times 10000. Warrior now exposes the row coordinate as CurrY, the info object as inf_, hero status as IsHero and the health fraction as HpRate. The sibling filter already uses those names, so this file has to match them.

I will only rename the accessors and keep every constant, sign and rounding rule. A test should pin the ordering: equal distance broken by row gap, then by sortWeight, and non-heroes placed after heroes. For heroWeakest, lower HpRate should rank first. I still need to check that CurrY measures the same row offset that lane did, and that HpRate has the same 0–1 range as healthRatio.